The time bar code stores the rate at which the bar shrinks in a field called offsetx. The name reads like a horizontal position offset, not a speed, so anyone reading the drawing code or SetTimeDuration has to work out what it means. The comments repeat that vague name. The Increment check also carries a cast that adds nothing. The timer code should say plainly what it stores, with comments to match, so it is easier to maintain. Timer behaviour must stay exactly the same.

SetTimeDuration stores the duration in timeDelay and sets offsetx to the texture width divided by that duration. While the timer runs and is not paused, the drawing code sets timebar_rect.width to the scaled texture width minus the scaled offsetx times the unpaused time since start. So offsetx is a rate in texture pixels per second, not an offset, and the name misleads. I will rename it to pixelsPerSecond. I considered dropping the field and working out width/timeDelay in the draw code each frame, but the cached value is fine and there is already a comment that explains it with the 400-wide, 60-second example. Only the name needs to change.

The field has no access modifier, so it is private to the class. The rename should only touch the declaration, the assignment in SetTimeDuration, the width formula, and the two comments that name it: the shrink explanation and the summary warning that a t of zero makes the value infinite. That zero case stays as it is. This is a rename, not a fix.

In Increment, start is a double and Time.timeSinceLevelLoad is a float. C# widens the float to double on its own for the comparison, so the explicit (double) cast changes nothing and can go. Reset still fires when start lands after the current time. A test should confirm the results did not move. With a 400-wide texture and a 60-second duration, the bar should be full at start and reach zero width after 60 unpaused seconds. Paused time should not count. An Increment that pushes start past the current time should still call reset().